The code contains redundant interface casts when reaching members of input and output parameters. One example is casting Params.Input[0] to IGH_ActiveObject only to call AddRuntimeMessage. These casts clutter the code and suggest the parameter types lack those members. The calls should read directly, with unchanged behaviour.

In this component's solve method, the two warnings for an empty or uncollectable P input are raised through a cast of Params.Input[0] to IGH_ActiveObject before calling AddRuntimeMessage. A layout routine elsewhere does the same with `as IGH_DocumentObject` to reach Attributes. If the parameter type already exposes these members through its interface hierarchy, the casts do nothing. Worse, the `as` form would hide a failed conversion behind a null dereference. I intend to call the members directly on the parameter. This probably depends on the parameter interface inheriting IGH_ActiveObject and IGH_DocumentObject, and I still need to confirm that before dropping the casts.

I prefer direct calls over keeping explicit casts or adding helper wrappers. Direct calls let the compiler check that the members exist, so a later change to the interface would fail to build instead of failing at runtime. The warning text "Input parameter P failed to collect data" and the early return stay the same. A test should check that the warning still lands on input 0 in both the failed-collection case and the empty-list case.